Form Storm form fields copied onto a document are filed under the generic Standard property category with the Alpha data type. They should be stored as Form Storm metadata text values. That way they show in their own category, and the duplicate check doesn't confuse them with ordinary standard properties of the same name.

Right now the loop over the form's key/value list skips entries with an empty value. It also skips any key the document already has as a Standard-category property. Every other entry becomes a new PropValueAndType tagged EnumPropertyCategory.Standard and PropertyDataTypeEnum.Alpha. So form data lands in the standard bucket, and a real standard property that shares a key with a form field blocks the form value from being added. Elsewhere the enums are being brought in line with names like FormStormMetaData, EmailMetaData and TEXT. The properties UI already builds a tab from the FormStormMetaData category header, which is where these values belong.

I'll switch the category to FormStormMetaData in both places, the Exists check and the new object, so the duplicate test matches what we actually write. I'll also set the data type to TEXT, the same as the email attachment code. Keeping the check and the assignment in sync matters. If only one changed, repeated saves would stack up duplicates either way. A test should confirm that a non-empty form value lands as FormStormMetaData/TEXT, that an existing FormStormMetaData entry with the same key is not added again, and that empty values are still skipped.